In PlayerDog's attack-damage frame handler, the two local values that hold the enemy's capped defence and capped dodge are named as if they were "recovery" amounts (one even reads like "recover dog value"). That naming is misleading. Anyone reading the hit roll or the damage formula has to work out that these are simply the enemy's defence and dodge, clamped to their global caps. The locals should be renamed to say what they hold, so the combat math reads plainly. Behaviour must stay exactly as it is.

In OnAttackDamageFrameEvent, two locals are computed up front. The first clamps EnemyDog.DefenceValue from float.MinValue up to the value of globalDataDictionary["5"]. The second clamps EnemyDog.DodgeValue up to the value of globalDataDictionary["6"]. They are named recoverDefence and recoverDogValue, but nothing is being recovered. The second name also looks like a typo for "dodge". Both are only used later in the method. The hit roll compares Random.value times cap "6" against the dodge local. The damage formula scales AttackValue by one minus defence over cap "5", then by the skill's SkillDemage, and casts the result to int. The comments already describe these as dodge and defence, so the names are the only thing out of step.

I am going to rename them to defence and dodge and update every use inside this method. I considered a wider cleanup, such as caching the two caps in locals or pulling the clamp into a helper. That would be a behavioural-risk refactor mixed into a naming fix. The rename on its own keeps the expressions identical, so the only thing to check is that no reference is missed. These are method locals, so no other file can depend on the names. I still need to check the rest of the method beyond the part I am editing for any other use of the old names, so it still compiles.

No test should change outcomes. If there is coverage, the existing behaviour is what to pin down. With cap "6" = 100 and dodge 30, about 70% of rolls hit. With ATK 100, defence 20, cap "5" 100 and SkillDemage 1.5, damage is 120.